The CK warehouse views construct copy dialogs from the PMS, XS and CG view assemblies directly, so CK.View needs those assemblies at compile time. The module should open those dialogs without that compile-time dependency, so each module can build and ship on its own. Picker behaviour must stay unchanged.

In SelectSC_FlowCard the view does `new SC_FlowCardCopyDialog()`, which needs the using for MELVIMEX.PMS.View.CopyDialog and therefore a reference from CK.View to PMS.View. The same pattern runs through the sibling views with the XS, CG and PMS dialogs. The cure is to obtain the form at runtime through Function.GetInstance.GetBaseForm, passing the assembly name "MELVIMEX.PMS.View" and the full type name, and to hold it as dynamic. I use dynamic rather than casting to a shared base form because the calls that follow (Init, SelectedDataComplete, ShowDialog) are probably not all exposed on a common base type here. The event hookup still uses SelectedDataCompleteEventHander, so that delegate type must resolve without the removed using. I should confirm it does.

The cost is that a misspelt type string, or a member the dialog lacks, now fails only at runtime. I need to check that GetBaseForm's behaviour when it can't find the assembly or type is acceptable, and whether it returns null. For each call site I check the member names used on the dialog against the real dialog. I also drop the now-unused usings in each file, and the project reference if nothing else needs it. A test should open the flow-card picker, pick a row, and confirm that _SC_FlowCardCopyDialog_SelectedDataComplete still fires with the chosen data.